The source folders have been renamed from numbered names with an inner src folder (such as 008_CimiratkitoltoDataRepository/src) to project-named folders (Cimiratkitolto.DataRepository). The setup-helper migration test still looks for the old layout, so it cannot find Global.sql and breaks. It needs to locate the template under the new layout again.

The SetupHelperMigracioTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent directories until it reaches one that contains "008_CimiratkitoltoDataRepository". It then reads that folder's src/DatabaseTemplates/Global.sql and runs it through Sql. After the rename that folder no longer exists. The loop finds no match at any level, and once it passes the root dir becomes null, so the constructor fails before any migration test runs.

The fix is to use the new name, "Cimiratkitolto.DataRepository", both as the marker the loop looks for and in the template path, and to drop the "src" segment because the new layout has none. The XML doc comment points at the old path, so I update it to match. The same walk-up pattern appears in the template-schema test and the import-samples test (which moves to Cimiratkitolto.Gui/import). The TesztCeg header comment also mentions 008, so all of these should move to the new names together. The migration tests passing would themselves be the check that the path resolves.